The water level form has its enabled state backwards. When the selected reading is an SPM row, the form builds a template row that never joins the table and is never saved. Yet the form turns on water-level entry for that template, so anything typed there is lost. A real, bound reading stays locked.

Separately, the configuration's file-attachment lookup now returns several rows, not one. The water level form and the other custom forms still expect a single row.

Editing should be allowed only on the real reading, and every form should build and behave as before with the new lookup.

In the method that picks the row to display, the SPM branch sets waterLevelEnabled to true and then builds waterLevelDataRow with NewRow from the WaterLevel_v1 table. It copies the task over from the SPM row. The comment in that branch already says NewRow does not add the row to the table, so the template is never saved. Enabling entry there invites input that silently disappears. The else branch binds the real waterLevelRow.Row and leaves the flag untouched. I move the assignment into the else branch so only a bound row can be edited. I still need to check what waterLevelEnabled starts as, and confirm the template path leaves it false.

GetFileAttachementInfo(TABLE_WATER_LEVEL) now gives back a collection. This form calls it in three places: the add_files handler, the setup check that disables the add_files tool and sets its explanatory caption, and FileAttachmentUpdate. Each of them needs the first row or null. I considered adding a single-row overload to the config, but that would hide the fact that a table can have several attachment definitions. Taking FirstOrDefault at each call site keeps the existing null checks working and keeps this form's behaviour unchanged. The other custom forms that use TABLE_LOC_PARAM and SAMPLE_TABLE need the same adjustment. An empty result must still disable the tool and show the "Please enable file attachment…" caption, exactly as null did before. The file probably needs System.Linq in scope.

Tests should pin down two things. First, selecting an SPM water level row leaves entry disabled, and selecting a real reading enables it. Second, a format with no attachment configuration for WaterLevel_v1 leaves add_files disabled with that caption. With configuration present and a bound reading, the file count caption should still update.